The variable that holds the value of the -c: argument is named strIsBackup, which reads like a yes/no flag. It actually carries a command word, "backup" or "restore". The misleading name makes the argument parsing and the dispatch switch harder to read. The name should say what the value is, with no change in behaviour.

Right now the argument loop strips "-c:" from any argv entry that contains it. It stores the rest in strIsBackup, which starts out as an empty string. Later the code switches on strIsBackup.ToLower() with cases for "backup" and "restore". The comment there says any other value is logged and ends the run without copying, and that includes a missing -c: argument, which leaves the string empty. So the variable is really the command selector, not a boolean-style "is backup" flag. The name suggests a value it never holds, and a reader could expect a "true"/"false" check somewhere.

I will rename it to strCommand in all three places: the declaration, the assignment in the parsing loop, and the switch expression. It is a local, so nothing else in the project depends on it. I keep the empty-string default so the existing behaviour for a missing or unknown command stays the same. Behaviour is unchanged, so a test only needs to confirm that backup, restore, mixed case, and missing -c: still take the same paths as before.